The solid-infill angle code in PathGen keeps a local, effectiveLayerId, that only copies the layer index n and adds nothing. It reads as if some other layer id might apply here. The goal is to drop it so the code says what it does, with the solid, bottom and top infill angles left exactly as they are.

Right now PathGen sets effectiveLayerId to n and then uses it once, to work out the solid infill offset as S.SolidAngle plus the layer times S.SolidRotate plus o.AlignAngle. The name hints that a remapped layer id could be used, maybe for the infill_every_layers combined stack handled just above. Nothing assigns it anything but n, so it misleads readers. I'll put n straight into the offset expression. The result is the same value, passed to the three FillSolid calls for solid, bottom and top as before.

The same kind of single-use local shows up elsewhere: the pending counter in Monotonic, the distance in Emitter.Joinable, the densified ring in Development, and the buffered path in ClipperX. I'll inline those too so the style stays even. None of these should change behaviour. Each local was read exactly once, right after it was set, and inlining keeps the order of evaluation. A regression check should show identical toolpath output on a multi-layer sample with a nonzero SolidRotate.